The options menu tests do not exercise the detailed settings: shadow resolution, antialiasing, advanced lighting, motion blur and difficulty. A regression in any of these would go unnoticed. I want a test that opens Options as a fresh user, changes each of these controls, applies them, and checks that each change lands in the real settings. That includes the difficulty label reading "Hard".

The test harness builds the options panel from code. Switches are made through Swich<T>, toggles through Toggled<T>, and right now the panel only carries things like VSync and camera reversal, so the detailed graphics and difficulty controls are absent. Swich<T> returns void, so nothing can configure the switch it creates. That matters because SwitchAntialiasing needs PostProcessProfiles to act on, and SwitchDifficulty needs a Localization to produce its label text. I am making Swich<T> return the created component so each builder line can set that field inline. The alternative is looking the component up again after creation, which is clumsier. The antialiasing switch gets one fresh PostProcessingProfile created at runtime. The difficulty switch gets the ScriptableLocalization loaded from LocalizationPath. The test file then needs the UnityEngine.PostProcessing using.

The test, run as user "Ann", opens Options and fetches the profile from the SwitchAntialiasing instance. It taps right on the shadow resolution, antialiasing and difficulty switches, and taps the AdvancedLighting and MotionBlur toggles. Before apply, it checks that the difficulty text reads "Hard". After ButtonApply it should pin down several results: QualitySettings.shadowResolution is High, the profile has both antialiasing and motion blur enabled, GraphicsSettings reports AdvancedLighting, and ApplicationSettings reports Hardcore difficulty. The expected values assume a fresh user starts one step below each target. I will probably want to confirm those defaults.